In the device connection code, a couple of local variables have cryptic names that make the code harder to follow. In the connect-retry path, the variable that holds the address that just failed is called `ccFrom`. In `checkForNewPutt()`, the putt result being built and returned is called `ccPd`. Neither name says what the value is. Please give these locals clear, descriptive names so the retry logic and the putt-polling code read plainly. This is a readability cleanup only. Connection behaviour, status messages and the returned putt data must stay exactly as they are.

After two consecutive failed connects, the retry block copies `rootUrl` into `ccFrom`. If an alternate address exists, it flips between hostname and IP, and it retries only when `rootUrl` no longer equals `ccFrom`. Before retrying it posts the status message "Could not establish connection to device (" + ccFrom + "). Trying " + rootUrl. So `ccFrom` is simply the URL that just failed, and the name gives no hint of that. In `checkForNewPutt()`, `ccPd` is the `CydaRiaPuttData` that starts with `success = false`. It is filled from the deserialized `lastPuttResponse` and returned; in the serial branch it instead takes `success` from `assumeConnected` with `puttId` 0. "cc" carries no meaning that I can tell, and "Pd" is an abbreviation the reader has to decode.

I'll rename `ccFrom` to `failedUrl`, which states its role in the comparison and in the message. I'll rename `ccPd` to `puttData`, matching the type and the method's purpose. I considered dropping the temporary in the retry path and remembering only a flag for whether the address changed. The message, though, needs the old URL text, so a named local is still the clearest form. In the putt method, initialising the result up front and returning it at the single exit already works, so I'm only renaming it, not restructuring.

Both are method-local, so nothing outside these methods refers to them. No signatures, fields or serialized names change. I have to rename every use: the assignments from `lpr`, the catch block that sets `puttId` to 0, the serial branch, and the final return. For `failedUrl`, that means the equality check and the status string as well as the declaration. The message text keeps its exact wording because only the identifier inside the concatenation changes. The same kind of cleanup is happening elsewhere in the project, such as `muliplier`, `isArduino` inside `isCH9102Device`, and `rtnList` in the log-info lookup. Other cryptic locals in this file probably deserve a look too, but I'll keep this pass to these two.

I'm deliberately leaving control flow alone. That includes the fall-through when no alternate address exists and the catch that swallows deserialization errors. Changing those would be a behaviour decision that doesn't belong in a rename.

Since this is purely a rename, the main check is that the project builds and behaviour is identical. A test around `checkForNewPutt()` would confirm three cases. Valid JSON still maps every field (`puttId`, both distances, the three read counts, speed, `degOffCenter`) and reports success. Malformed JSON still yields `success` false and `puttId` 0. The serial path still mirrors `assumeConnected`. For the retry path, a test with a fake failing endpoint could assert that the status message names the failed URL followed by the alternate one.